The quotation detail form's handlers for the day-difference display and the row lock check refer to controls that don't match the form's current control names. The form needs to build and these handlers need to drive the right date pickers, text box and item grid.

Today RecalculateTotal reads dtpDateQuotation and dtpDateDue and writes the formatted day difference into lblValidDays. ValidateCurrentRow checks dgvData's row count and flips ReadOnly on a column according to chkLockColumn. The form's controls now go by other names: the date pickers are dtpFromDate and dtpToDate, the result goes to txtDayDifference, and the grid is grdItems. So the references here no longer line up with the form. The other partial files of frmQuotationDetail are being moved to their own new names at the same time. Only renaming these references fits, since the behaviour itself is fine.

I'll keep the logic exactly as it is. CDate still throws on unreadable picker text, and with no rows the column's lock state stays untouched. The column lookup by an empty name stays as it is. I still need to confirm that the designer declares grdItems, txtDayDifference, dtpFromDate and dtpToDate. I also need to check whether grdItems is meant to be the same grid that the other partials now call detailGrid and grdBatch. A test should pin down two things: changing either date updates txtDayDifference, and with rows present, toggling chkLockColumn switches the column's ReadOnly.